When I edit a shift and run the example preview, the shift I opened changes even if I then cancel the dialog. A preview or a cancel should leave the original shift untouched. Only accepting should carry my edits.

In edit mode the constructor fills the inputs from the passed shift and then sets shiftCu to that same instance. The preview handler calls PrepareShiftModel, which writes the current inputs into shiftCu before calling GetWorkdayForExample. So the caller's object takes on whatever the user has typed, whether the dialog is later accepted or cancelled. The simplest fix is to give the dialog its own model, a new ShiftModel that carries only shift.Id so that a save still targets the same record. I prefer this over saving and restoring fields around the preview, because that would not cover a cancel after other edits.

Edge cases: any ShiftModel field that PrepareShiftModel does not set would now be empty instead of inherited. I still need to check which fields it covers. I also need to check that callers take the result from the dialog's model after acceptance rather than from their own instance. A test should run a preview, cancel, and confirm the passed shift is unchanged. It should also accept and confirm the saved model has the same Id and the entered values.